The order-sending dialog fails in several ways. When it is built with only a dictionary (no separate "plus" dictionary), it can crash the first time it shows the "order not complete" status message. The FTP connection test asks the server to create a folder whose name contains colons, which many servers reject. When that test throws, it can still report success. After an order is sent, the end.xml marker it writes stays locked, so the order folder cannot be moved, deleted or processed further until the program exits. Sending and the FTP test should work reliably with either kind of dictionary.

Two constructors store the passed dictionary in `dic` but leave `dicPlus` unset. Later, in the FTP send path, `txtStatus.Text` is set from `dicPlus.Literal("MSGNoCompleteOrder")`, which fails on a null reference when the dialog was built from a plain `Diccionario`. The smallest fix is to assign `pdic` to both fields in those constructors, so every `dicPlus` lookup has a dictionary to use. The alternative is to guard each `dicPlus` use with a fallback to `dic`. That spreads the problem across every caller and is easy to miss in new code, so I prefer setting the field at construction.

The FTP test builds its scratch folder name from `DateTime.Now.ToString("dd:MM:yyyy:mm:ss")` plus a random number. Colons are not valid in paths on many servers, so the test fails even when credentials and connectivity are fine. Dashes keep the name readable and still unique together with the random suffix. In the same method, the catch block fires `TestFTPError` but never sets `res`, so the method can return whatever `res` held before the exception. I will set `res=false` there so a thrown error always means a failed test.

In the lab-manager, FTP and plugin send paths, every call to `File.Create(strDir+@"\end.xml")` throws away the `FileStream` it returns. The handle stays open until the finaliser runs, so the marker file is locked. A host that reads, moves or deletes the order folder afterwards gets a sharing error. Closing the returned stream right away is enough, because the file is only a zero-length marker. I will change all four sites in the same way and check whether any other `File.Create` uses need the same fix.

Tests should run the FTP send against a local server. They should check that each order folder ends up with an `end.xml` that can be opened and deleted at once, and that folders already holding `end.xml` are skipped. They should build the dialog with a plain `Diccionario` and send an incomplete order without a crash. They should also check that the FTP test returns true against a working server and false, with the error callback raised, against a server that refuses the connection.